When the horse card's More button opens a horse in the studbook, a dialog already open in the menu, for example the dealer dialog belonging to another horse, stays open over the new horse. Opening a horse should land on its Overview with no leftover dialog.

Today OpenHorse sets tab to 1, sub to 0, sel to the horse id and scroll to 0, then calls Show. It never touches dlg. Hide clears dlg, but if the menu is already visible with a dialog open, More from the horse card switches to the new horse and leaves that dialog up. The dialog's data then belongs to a different horse. The fix is to have OpenHorse clear dlg, the way Hide already does. I'd rather do that than have the card close the menu first, because OpenHorse is the single entry point that says "show this horse." I'll also update its doc comment to say it closes any open dialog.

The existing card test already taps More and checks tab, sub and sel. I'll extend it: before the tap, force dlg to "dealer", then assert that dlg is null along with the other three values. That pins down the actual reported case, a dialog left open for another horse.